When several fabric pieces share one knitting row and their range entries carry different carriage directions, the per-piece direction remembered for the next visual row should stay each piece's own. The concern is that one piece's direction leaks into another, so the next row of some piece starts from the wrong side. I want this behaviour pinned down so it cannot regress.

TryToGetUniqueCarDir takes the row's YcRangeInfo entries, a flag, and one CarriageDirectionState.DataPerFabricPiece per piece. It records into each piece's actDirections the direction used for the next visual row. The existing test in this class covers a single range, where the direction is resolved and reported as changed. Nothing yet checks the multi-piece case. With two pieces whose inside-shape spans do not overlap (0..10 and 20..30), one going LeftToRight and one going RightToLeft, it would be easy for a unique-direction rule to write one shared value into both pieces. I still need to read how the method maps each range to its piece, probably through supportedInsideShapeSpans, to confirm that mapping is what the test relies on.

The test builds the unit without running its constructor. That means I have to set the private sharedMethods field by reflection, using an uninitialized ProcessUnitSharedMethods, so the method does not fail on null. Both pieces get FirstRowIndexOfCurrentVNeck set to int.MaxValue so that V-neck handling stays out of the way. The assertion should be a single tuple comparing actDirections[0].directionCarrier1 of the first piece against LeftToRight and of the second piece against RightToLeft. That tuple is the behaviour I want pinned down. The method's return value and its out parameter are not the point here, so I ignore them.